The time-study save paths pass bare numbers, 1 and 2, to mean "save" and "complete". The same habit appears in the container BOM code, where bomTypeId ranges such as 1 to 5, 6 to 9 and 10 pick out wood, cardboard and folds. Anyone reading a call like SaveTimeStudy(TimeStudy, 2, true, true) has to remember what 2 means, and a wrong digit in one place would go unnoticed. These call sites should say by name which kind of save or BOM type they mean. The values sent to the server must stay exactly the same.

In this control, SaveTimeStudy takes an integer save flag as its second argument. The completion path calls it with 2 and then closes the form as Completed. The explicit Save button, the container-list save handler, the woodshop usage path and both branches of the usage toggle all call it with 1. Nothing beside the call explains these numbers except one comment, which says completion "saves with flag 2". The same numbers also reach CreateTimestudy in a view and TimeStudyHelper.UpdateTimestudy elsewhere. So this is one meaning spread across several files as raw literals.

I will put the values in a shared enum and cast at each call site, for example (int)Models.Enums.TimeStudySave.Save. Since each value is cast back to int, the numbers reaching the server cannot change, as long as the enum members are exactly 1 and 2. I thought about changing SaveTimeStudy's parameter type to the enum. That would spread into CreateTimestudy, UpdateTimestudy and whatever serializes the flag, and it would turn a naming cleanup into a change of signatures and behaviour. Casting at the call site keeps this edit mechanical. Changing the parameter type can be a later step.

The BOM code has the same problem. In a helper that builds default folds, and in the view that splits container.bom into sections, bomTypeId 10 and the ranges 1 to 5 and 6 to 9 all become named members of ContainerBomType.InventoryBomType. The range checks keep their exact bounds: inclusive from WRunner to WBlock, inclusive from DWEnds to DWBottom, and equality with Folds. This only works if those members hold 1, 5, 6, 9 and 10, so I need to confirm the enum values match before relying on them. The fold padding logic and its count switch stay as they are.

This file only passes the existing true/true and false/false arguments, unchanged, together with the new enum casts. A test should check that each call path still sends the flag it sent before: 2 on completion, 1 on the manual save, on the container save, on the woodshop save and on the usage toggle. It should also check that the BOM sections still sort rows with bomTypeId 1 to 10 into wood, cardboard and folds as before.